The devices view of a gateway has only a Properties… command on its toolbar. There is no way to add a floor to the gateway from there. Users who are working through the device list want to start adding a floor directly from that toolbar. Once the floor has been added, the device grid should show the updated state straight away, so they do not have to refresh it by hand or go to another screen first.

Right now the designer builds a tsDevices ToolStrip that holds a single ToolStripButton, tsbProperties. It shows text only and its Click event is wired to tsbProperties_Click. Under the toolbar sits the dgvSid grid. Nothing in this view opens a floor-adding dialog, so that is the missing piece.

I'm adding a second button, tsbAddFloor, in the same style as tsbProperties. It gets a field declaration, is created in InitializeComponent, and is placed in the AddRange array after Properties so it appears to its right. I give it DisplayStyle Text, the label "Add floor…" with the ellipsis because it opens a dialog, and a Click handler named tsbAddFloor_Click. A context-menu item or a button somewhere else would also work. I'm putting it on the toolbar because the properties action already lives there. The handler goes in the code-behind. It creates FrmAddFloor with GateWayCommonTmp inside a using block, shows it modally with ShowDialog(this), and then calls LoadDevices(). That follows the same reload pattern the file already uses just before this handler.

Since the dialog result is ignored, the grid reloads even when the user cancels. That is cheap and keeps the grid correct. I still need to confirm that FrmAddFloor has a constructor accepting GateWayCommonTmp. I also need to check what happens if GateWayCommonTmp can be null when the view first opens. A test should cover three things: the button is present and positioned after Properties, clicking it opens the floor dialog modally, and after the dialog closes the grid is reloaded and shows any new floor's devices.